When the setup wizard marks an area's progress row as started, it updates the wrong VirtualDirectory row, because the ID it builds comes from the setup file rather than the area being worked on. The progress of each area must be saved to that area's own row.

In the branch where `dt_VirtualDirectory.Rows[Index]["Description"]` is DBNull, the code builds an update that sets Description to -1. Its where clause joins `setupFile` with `(1).ToString()`, so it is string concatenation, not addition. With `setupFile` at "0", every area produces ID "01", whatever `Index` is. The row being checked is `Rows[Index]`, so the matching ID is probably `Index + 1`, since IDs look 1-based against the 0-based row index. The query should use `(Index + 1).ToString()`. It is worth checking that VirtualDirectory IDs really line up with row order this way. A test should confirm that starting area N writes -1 to row ID N+1 and leaves the other rows alone.

Separately, callers elsewhere in the wizard probably call `displayDetails` without a file pattern. I am giving `filPattern` a null default to match the two checkbox labels that already follow it. That means checking that the method copes with a null pattern.